GetAvailablePoint in the data models names its cast result with an opaque placeholder, y1, as other data model code does with names like x1, x2 and p1. That makes the code hard to read and review. The variables should have descriptive names, with behaviour left unchanged.

Right now GetAvailablePoint casts the learner to IValiantAbilityLearner and keeps the result in y1. It returns null if the cast fails. Otherwise it maps the Valiant stream to a new ValiantAvailablePoint built from the hero id and that hero's available skill point for treeId. The name y1 says nothing about what the variable holds, so a reader has to trace it back to the cast. I'll rename it valiantLearner and use the new name at both later uses, the null check and the Select call. I could also fold the cast into an "is" pattern, but that changes the form of the code, and the aim here is clarity with identical behaviour, so a plain rename is enough.

The same placeholder style shows up in the node-count query, which I'll rename to tree and node. It also appears in the mock ConfirmReward, where the properties become rewardProperties, rewardProperty and syncProperty. Every rename is local to its method, so no callers change. The existing tests for GetAvailablePoint should pass untouched: null for a non-valiant learner, and a new point each time the hero changes.